The DownloadFile class exposes a misspelled public property, OverrdeFile, and a restore method has a misspelled parameter, newVerion. These typos make the download API awkward to discover and read. Rename them to the correct spellings everywhere they are used, without changing any behavior.

In DownloadFile, StartSingle downloads when OverrdeFile is true or when the local file does not yet exist. Every caller sets OverrdeFile to true right after construction. That includes both the software and firmware downloads in this update class and the matching pair in the MiddleWare class, where both downloads share the firmware progress and error handlers. It also includes the single FwData download. The name is only a typo. I want the property to read OverwriteFile. Keeping the old name as an alias would avoid touching the callers, but it would leave two names for one flag, and all the callers are in this solution, so I rename it outright.

Because a C# property rename breaks the build at any reference I miss, the compiler will catch stragglers. I still need to check for string-based uses such as reflection or serialized settings, which probably don't exist. While editing, I also fix newVerion in RestoreFile and its one use, sw.Write. The only test worth keeping is that StartSingle still downloads over an existing file when the flag is set.